For SameCode product sets, the engine currently picks whichever qualifying product code comes first in input order, ignoring the set's configured sort method. It should pick the first code with enough units according to that sort order, so promotions choose the intended product consistently.

Today, when set.SameCode is true, m1 is filtered to codes whose TotalAvailableQty is at least qtyNeeded and immediately truncated with Take(1). Only after that do the MinTotalQty handling and the switch on the set's sort method run. The sort therefore reorders a sequence of at most one element, so "first" just means first in the incoming order and the sort method has no effect. That is the bug: a set configured to prefer, say, a certain price ordering may bind to the wrong code.

I'm keeping the quantity filter where it is and moving the Take(1) to after the sort switch, still guarded by set.SameCode. That way the choice is made among all qualifying codes in sorted order. I'm not folding the Take into each sort case, because that would duplicate it and be easy to miss when a case is added. The MinTotalQty block now sees every qualifying code rather than a single one. I still need to confirm that it doesn't depend on having only one candidate. A test should build two codes that both meet qtyNeeded, with input order opposite to sort order, and assert that the sorted-first code is chosen. It should also cover the case where only one code qualifies.